In the estimate list screen, when a user selects an estimate, ticks the approval box, enters remarks and clicks Update, the estimate should be saved as approved with those remarks, and the refreshed list should show both. Right now this path is not reliably covered, so a regression could drop the approval or the remark without anyone noticing. Finance relies on approval and its recorded reason.

The estimate list form, UIEstimateList, loads estimates into lvInvoiceList when btnRefresh is clicked. Clicking a row fills the editing controls, including the approval checkbox chkbxApproval and the remarks combo cboEstimateRemarks, and btnUpdate writes them back. I want the full round trip pinned down, from selecting an estimate through to the list showing what was saved. Whether the update handler already persists both fields, and re-reads the list afterwards, still needs a look. If it does not, the handler has to change so the refreshed rows carry the new Approved and Remarks values.

I am writing a UI-level test in ShipmentJobsTests that drives the real form rather than calling the data layer. The bug, if there is one, would sit in how the controls are read and how the list is rebuilt. The test inserts a client with a unique name and an estimate of 640, opens the form and refreshes. It sets SelectedObject on the list view and invokes Control.OnClick by reflection, because programmatic selection probably does not fire the click handler that fills the fields. After settling, it ticks approval, types a unique remark and clicks Update. It then finds the row by estimateid and asserts Approved is True and Remarks equals the remark. Unique values keep the test from matching rows left by other tests.